The RootComputeCapacity view object exposes nothing beyond its vCloud extensions. The schema type behind it carries CPU and memory capacity, and that data is dropped when a response is wrapped in the view. Callers who inspect a provider VDC's root compute capacity cannot see how much CPU or memory there is. If they build one of these objects to send back, they cannot set those values either. Please make CPU and memory capacity readable and settable on RootComputeCapacity. The values should survive the full trip from server data to view object and back.

Today RootComputeCapacity's PopulateFromSchemaObject only calls the base implementation and AfterUpdateFromServer. It never casts the incoming data to RootComputeCapacityType, so its Cpu and Memory children are never read. GetSchemaObject copies the VCloudExtension array into the new schema instance and returns it with Cpu and Memory left unset. Round-tripping therefore loses both values, and the public surface has no properties for them.

I'll follow the same shape the sibling view classes use, for example VimObjectRefs and VMWProviderVdcReferences, which are getting their missing members filled in the same way. I keep private backing fields _cpu and _memory typed as the ProviderVdcCapacity view, with plain get/set properties Cpu and Memory. In PopulateFromSchemaObject I cast to RootComputeCapacityType after the base call. I fill each field through SchemaConvertable.ConvertFromSchemaObject<ProviderVdcCapacity>, so the shared conversion path is used and I don't construct views by hand. I keep AfterUpdateFromServer as the last step so any hook sees the populated fields. In GetSchemaObject I null-check each property. If it is set, I assign the cast result of its GetSchemaObject to tempVar.Cpu or tempVar.Memory as ProviderVdcCapacityType. A default-constructed object with nothing set then still produces a schema object with those elements absent, rather than throwing.

Edge cases: the server may omit Cpu or Memory. I'm assuming ConvertFromSchemaObject returns null for a null input, but that still needs a check; if it doesn't, I need an explicit guard. Probably ProviderVdcCapacity itself must exist with a matching constructor and a GetSchemaObject that returns ProviderVdcCapacityType, and that is worth confirming. A test should populate from a schema object carrying distinct CPU and memory capacities and assert the properties reflect them. It should also convert back and confirm both values survive, and cover the case where either element is missing.